Steering toward a direction misbehaves in two ways. The fold of the yaw difference is wrong: a direction behind the kart, such as 200 degrees round, reads as 20 degrees, so a computer may drive away from a target behind it. Also, under the Reverse buff the stored joystick direction gets flipped. Turning should be correct everywhere, and the held direction should stay what the player holds.

In the joystick branch, _angleDifference is the yaw from the body to the stick, wrapped into 0..360. It is then folded with Mathf.Abs(diff > 180 ? diff - 180 : diff). That maps 200 to 20 and 350 to 170, when they should become 160 and 10. So a direction nearly behind looks nearly aligned and gets a weak push. A direction just off-centre on the other side looks far off and gets full force. The Mathf.Abs does nothing, because the value is never negative. The right fold is 360 minus diff above 180, which keeps 180 at 180 and 0 at 0. The Reverse buff negates playerInput.joystickDirection in place. That alters shared input state, and if the method runs again before the input is refreshed, the direction probably flips back and forth. I'll compute a local joystickDirection instead, as the networked player already does with its direction variable.

The same bad fold sits in FaceToTarget, whose comment even gives the wrong example, and in the networked player's _angleIntensity line. Both need the same formula so all steering agrees, and I'll correct that comment. A test should place a target 185 degrees from a grounded computer's heading and assert that FaceToTarget.Execute returns false. Under the old fold that angle reads as 5 degrees, below a threshold of 10, so the action would wrongly count as done.